The upgrade toast's draw code is hard to follow. One accessor name on the game session, GetInstance, is used to fetch the game itself, the screen viewport and the UI scale matrix, so a reader can't tell what a call returns. Plain values such as the current biome, an upgrade's detail lines and the bottom of the toast stack are written as opaque method calls, and one of them is named just A. I want these read sites to say what they fetch, with no change to how the toast looks or where it sits.

Today the toast draw reads the screen size through GameSession.GetInstance() and assigns the result to a Viewport. Elsewhere the same name returns the game object, for example GameSession.GetInstance().hiv, and in another panel it is passed as the transform to spriteBatch.Begin. One name that yields three unrelated things is the real readability problem. Toasts.A() is worse, since the only clue to its meaning is a nearby comment. BiomeData.CurrentBiome(), upgrade.DetailLines() and upgrade.Tier() are parameterless reads that behave like state. So I want named accessors for the screen viewport and the UI scale matrix, and properties for the biome, the detail lines, the tier and the toast stack bottom. The comment above panelY should name the stack-bottom accessor instead of A().

Renaming the accessors and turning the reads into properties, instead of just adding comments at each call site, fixes every call site at once. It also keeps the comments from drifting. The cost is that every caller has to move in the same step. That includes ActionMenu's layout and grid-width code, the upgrade panel's bounds, its backdrop and its batch re-begin, and the GameSession draw path. I still need to search the project for any remaining GetInstance uses that really mean the viewport or the matrix.

Behaviour must not change. panelX is still viewport.Width minus ScreenMargin minus PanelWidth times slide. panelY is still the larger of the stack bottom plus 8 and 26% of viewport height. A null biome still falls back to the hero colour and the default backdrop. A useful test places a tall toast stack and a short one and checks that the panel top lands at the stack bottom plus 8 in the first case and at 26% of height in the second.